When a widget package is incompatible with the product version, the import currently reports success. It keeps Status true and the success message, but nothing is written. Callers should instead get a failed status and a message saying the package is incompatible, so the failure is visible.

Right now the import replaces tokens in WidgetCompatibleVersion and then calls CheckVersionCompatibility. It does all the definition and instance work only inside the isCompatible branch. There is no else branch, so an incompatible package falls through with whatever response already holds. According to the comment, that means Status is still true with the success message. The caller can't tell that nothing was imported. The comment even documents this as the current behaviour.

The smallest fix is an else branch on the isCompatible check. It sets response.Status to false and StatusMessage to "Widget package is incompatible with the product version". The check stays where it is, and the existing catch blocks for serialization errors are left alone. I'll also update the comment so it describes the new outcome. A test should import a package whose compatible version fails the check. It should assert that Status is false, that the message matches, and that no definition or instance is written. A compatible package should still succeed.